Comments across the SwFixture partial-class files point readers to sibling files by numbered name, such as SwFixture.23.cs or SwFixture.20.cs. Those pointers go stale whenever the partial class is split again. The comments should still say what each piece does, but without depending on particular file names.

This file begins with a header comment. It says the file joins the two halves of the multi-thread depth closure, the stage logic in SwFixture.23.cs and the run in SwFixture.MultiThreadDepth.Execution.cs. The comment above Exact, DimensionBelongsToFeature and OwnershipObserved also cites SwFixture.20.cs. The same kind of file cross-reference appears in headers and inline notes in other SwFixture files, for example on GlobalChainProbe, BudgetCell, WizardCarrierSession and AdvancedElements. These citations are brittle. Once members move between partial files, the numbers quietly point to the wrong place.

I could renumber each reference, but that just resets the same trap. Instead I drop the file names. Where a comment only explains wiring, I remove the header entirely. Where it explains meaning, I keep the sentence and cut only the parenthetical, so the ownership rule still reads "proven when the observed actual owner is the enumerated child." Nothing else in this file changes: the aliases and the usings stay as they are. Since these are comment-only edits, there is nothing to test beyond the project still building. The other partial files probably need the same sweep, so I should grep for "SwFixture." inside comments.